Tests that compare raw response bodies have to reach into the service client and chain the async call, the result and the content read by hand. In the route-answer test this makes the raw-string checks noisy and different from the typed `Get<T>` checks next to them. The test helper should offer a simple way to get a route's raw response text, for both GET and POST.

Right now the helper has `Get<T>`, which calls `Client.GetStringAsync(route).Result` and deserializes the result with JsonConvert. It also has `Post`, which returns the `HttpResponseMessage`. When a test wants the literal JSON string, for example `TestRoutes_Answer` comparing against `{"A":0,"B":null}`, it has to call `service.Client.GetStringAsync(...).Result` directly. For POST it has to chain `.Content.ReadAsStringAsync().Result` onto `Post`. That repetition obscures what each assertion is actually checking.

I'll add a `GetText` that does the blocking GET and returns the string. I'll rewrite `Get<T>` to deserialize the output of `GetText`, so there is one path for fetching. I'll also add a `PostText` that wraps `Post` and reads the content as a string. `Post` itself stays as it is, because other tests may need the full response message, such as its status code. `PostText` reads the body whatever the status is, which matches what the test does today inline. After that, the three raw-string assertions in `TestRoutes_Answer` switch to the new helpers. The expected strings stay unchanged, so the test still pins the exact serialized JSON, including field order and the null `B`.